The SetSortingLayer component in the bubble shooter does nothing: its sortingLayer is only a bare property, so assigning it, or placing the component on an object, leaves every renderer on its old sorting layer. Bubbles and effects therefore draw in the wrong order. It should actually move the object's renderers, including those on children, onto the named layer, and the layer should be settable in the inspector.

Right now SetSortingLayer is a MonoBehaviour with one auto-property, sortingLayer, and no behaviour. It also carries unused usings for System collections, PacPop, ServerService and Utils. Nothing ever reaches the renderers, and Unity does not serialize auto-properties, so a layer chosen in the editor is not kept. I'm putting the value in a [SerializeField] private string that defaults to "Default". The public property keeps its name so existing callers still compile, and its setter writes the value through to the renderers. I'm also applying the value in Awake, so a layer set in the inspector takes effect without any code assigning it.

Apply walks GetComponentsInChildren<Renderer>(true). Passing true means inactive children are covered as well, so renderers that get enabled later already sit on the right layer. I'm leaving sortingOrder alone, since the sibling SortingLayer and SortingOrder components handle that. A test should check that after Awake, and again after assigning the property, every child renderer, including inactive ones, reports the expected sortingLayerName.